The VIP, renew and first-pay tests do not run against the views' prefabs as they load. Before showing a view, they fill in what the prefabs lack: page toggles, privilege slots, a minimum renew day and a sprite array. Other test classes do the same, and the family tests borrow the shop tests' VIP setup. So the tests cover a hand-assembled view rather than the real one, and every new view test has to copy this setup. Each view should load complete from its prefab, and the tests should use it as it comes.

Today the shop tests have a once-only helper, ReadyVipPrefabs, guarded by a static flag. It loads the UIVIPShopView prefab and hangs one Toggle per page (PAGE_VIP and PAGE_FAMILY_VIP) under m_TypeToggleRoot. It also loads UIVIPView and gives it two UIVIPPrivilege children in m_Privileges. The VIP purchase test calls it, and so does a family test through ShopTests.ReadyVipPrefabs. The renew test sets m_MinDay to 3 on the loaded UIVIPRenewView prefab. The first-pay test gives UIFirstPayItem an empty two-slot m_sprsSaveBG. Another test class has a larger ReadyPrefabs of the same kind, built on a shared Prefabs helper. All of this exists because the prefabs, as the tests load them, lack children and serialized fields that the views use.

The cause is in what ResourcePool hands back, not in the tests. Patching from each test spreads knowledge of the prefab layout across test files. It also depends on a static flag and on call order: a test that forgets the call, or runs first without it, sees a different view. I am removing this setup here, along with the ReadyPrefabs path and its use of Tests.Prefabs in the other class, so no test reaches into prefab internals. I am not folding the setup into one shared helper, because that would keep the gap and only move it. The loaded prefabs themselves probably have to carry these pieces, and I still need to confirm where the project builds or loads them.

Some cases need care. The renew test's timing depends on m_MinDay. Its expectations were written for 3, so I need to check what the loaded UIVIPRenewView now holds and whether the test's assertions still line up. The shop view finds its toggles by page name under m_TypeToggleRoot, so the loaded prefab must name them PAGE_VIP and PAGE_FAMILY_VIP exactly. UIVIPView must still have two privilege slots, or the privilege-use steps will index past the array. The first-pay item must still get a non-null sprite array of the size it indexes.

What else changes: the family test drops its call into ShopTests, and the other class drops its ReadyPrefabs and the static import. Once the setup is gone, the tests themselves become the check. The VIP purchase, renew-hint, first-pay and family tests must pass against the prefabs as loaded. They must also pass in any order, with no test depending on another having patched shared prefab state first.